Meshes that are already in the mesh group when the grayout handler starts up never trigger the reflection strategy's activation. Only meshes added later do. Reflection meshes present at startup should activate their strategy the same way later-added ones do, so grayout behaves consistently.

Right now the ReflectionStrategy constructor walks meshGroup.Components and calls CheckMesh on each one, and only then subscribes to ComponentAdded. The handler builds the strategies list inline and attaches ActivateStrategy to OnActivate afterwards. So any OnActivate raised for a pre-existing mesh fires while nobody is listening, and that activation is lost. The existing comments in both places already describe this ordering, but nothing compensates for it. Subscribing in the constructor isn't an option because the handler is what owns ActivateStrategy.

The fix is to move the existing-mesh check out of the constructor into a public CheckExistingMeshes method. The handler calls it for every ReflectionStrategy after all OnActivate handlers are attached, using OfType, which needs System.Linq. ComponentAdded stays subscribed in the constructor.

A test should build a group that already contains a reflection mesh, construct the handler, and assert that the strategy activated. It should also confirm that a mesh added later still activates.

One thing still needs a look. A mesh added between construction and the call to CheckExistingMeshes would go through ComponentAdded and then be checked again, so I should confirm that a second activation is harmless.